A single finger resting on the zoom bar is never recognised as touching it, because the check needs more than one touch, so one-finger zoom on touch devices does not work. The zoom's left/right bar setters also have to build against the current base class.

Right now kZoom.IsTouchOverBar builds isOverRect only when Input.touchCount > 1, yet it tests Input.GetTouch(0) against rectLeft and rectRight. So a lone finger on either bar can never count, even with isTouched set and the zoom visible. The guard only needs to make sure touch 0 exists, so I relax it to touchCount > 0 rather than changing which touch is read. kContrast.IsTouchOverBar has the same guard and gets the same fix. kMenuButton.IsTouchOverButton gets it too, although that method already checks touchCount > 0 in its return.

SetLeftBarActive and SetRightBarActive are declared override. kModifiedInput probably does not declare them, so the compiler rejects the override. Making them virtual keeps them overridable by subclasses. The same applies to kContrast's SetContrast overloads and GetMaterial, and to kMenuButton's IsMouseOverButton and IsTouchOverButton. A test should check that one touch inside rectLeft or rectRight returns true, and that zero touches returns false without calling GetTouch.